The database setup that runs on open still creates a telemetry detail view over the telemetry sample table, but nothing needs that view any more. The setup should create only what the app actually relies on, so the schema stays lean and there is no stale object to maintain.

Right now the list of schema statements that `Open` works through ends with a `CREATE VIEW IF NOT EXISTS TelemetryDataDetailView`. It selects a subset of columns from `TelemetryDataSample`: Id, DiveLogId, RealTimeClock, TempWater, Depth, BatteryAvgCurrent and BatteryStateOfChargeRelative. I believe nothing reads this view any more, because queries probably go straight to the table. I still need to search the project for any query or mapped type that names the view before I drop the statement. The simplest fix is to delete that one entry and leave the table definitions alone, rather than keep the view and try to keep its column list in step with the table.

One edge case matters. Because the setup never drops the view, databases that were already created keep the view after this change, and only new databases are created without it. A leftover view is harmless as long as nothing queries it. Dropping it from older databases would need a separate migration step, and I am not adding one here. A test should open a fresh database and check that `sqlite_master` has no view with that name, while every table is still created.